The wall, roof, dormer, aperture and pointer tools each reach the current mouse/tool event data in a different way. Some use an accessor whose name says nothing, some call a helper method, some use a short field-like name. This makes the selection and hit-testing code hard to read and easy to get wrong, for example by mixing up the original and the current cursor position. I want one clearly named way for all these tools to read the event data (cursor positions and modifier keys), with no change to how clicks, selection or projection-text hits behave.

In this wall-face tool, every hit test against the press point goes through base.__n307b3fc1afc229b07297a0b8().OriginalCursorPosition. The call is unclear on sight. It feeds GetBackgroundObject when picking a ConstructionFace, the fallback SelectWall invocation, the front-segment area containment checks, the projection-text bound check that decides whether the distance text is drawn, and the check that opens ShowProjectionInput. The code is correct as far as I can tell. The problem is readability and consistency: sibling tools read the same data through GetControlEventArgs(), through Args, or through the same unclear accessor.

I plan to read it everywhere through a single base-class property, ToolEventArgs, and use base.ToolEventArgs.OriginalCursorPosition in every one of these spots. A wrapper method or a local cache per handler would also work, but either one adds a fourth style instead of removing three. A property on the shared base tool fits how the call sites already use it, as a value they read. I still need to confirm that ToolEventArgs exists on the base tool and returns the same event object the old accessors returned. If it does not, the rename changes behaviour, not just naming.

The main risk is mixing up the positions. Here every use is OriginalCursorPosition, and it has to stay that way. In the roof and dormer tool, SelectDormerCommand and SelectRoofBevelCommand take CursorPosition while GetBackgroundObject takes OriginalCursorPosition, and I must keep that split exactly. In the pointer tool, the Control state is read once into bKeyControlState on purpose, and the Alt branch has to keep its behaviour. The same file also uses a bare BackObjects, which I will qualify as ToolManager.BackObjects so it matches the earlier ToolManager.BackObjects.Count check. Other tools that use Args or GetControlEventArgs() need the same treatment, and after that I need to check whether the old accessors are still used anywhere.

Tests should show that nothing changes. A press on a wall face in wall edit mode selects that face. A press elsewhere falls through to SelectWall at the original press point. The distance text and the projection input appear only when the original press point lies inside the text bound. Alt and Control still change selection the same way in the pointer and aperture tools.